The settings tests change process-wide state when they load settings: they set the application language and the current thread's UI culture, and nothing puts these back. Later tests in the same run then see a different language or culture and can fail depending on run order. Each test should leave the language and culture as it found them.

The test class already implements IDisposable, and its Dispose only deletes the temporary settings folder. Loading settings sets Resource.CurrentLanguage, a static in the Desktop.Common utilities, and also sets Thread.CurrentThread.CurrentUICulture. Neither belongs to the test instance. xUnit creates a new class instance for every test, so other tests that run after these on the same thread inherit whatever language and culture the settings file chose. The new Buildings3D, start and analysis tests probably read localized text or culture-dependent values, so the leak matters more now.

I plan to capture both values in readonly fields when the test instance is constructed and restore them in Dispose, before the folder is removed. This is simpler than resetting to fixed defaults, which could hide a non-default culture that the runner itself set. The field type Language needs its full name, or a using for MELDERIA.Desktop.Common.Models, because that namespace is not imported yet. A check worth having is that after a test loads a settings file with a different language, the values read after Dispose match the ones captured at construction.